Enum-valued report properties such as Calendar are declared only as raw CLR enum types. They should be persisted and loaded by value name through a proper data type, like the Language and Color properties already are. Without that, saved reports depend on the enum's numeric layout.

Right now CalendarProperty is created with typeof(CalendarType) and default(CalendarType). The data model therefore gets only a bare CLR type and has no enum descriptor listing names and values. Language, Color and Measure properties already go through dedicated DataType instances. So the fix is to give CalendarType a DataEnumType that registers each member by name and to pass its Instance to DataProperty.Create. I keep the default value unchanged. The same gap exists for BindingMode, ImageSizing, ConnectionLocation, FontStyle, FontWeight, TextAlign, VerticalAlign, TextDecoration and FinancialPriceSeriesDisplayType, so those declarations change alongside this one.

Thickness still uses typeof and is a struct rather than an enum, so I leave it for now. Every enum member has to be registered, otherwise a value won't round-trip. A test should save a report with a non-default calendar such as GregorianArabic, reload it, and check that the value matches. It should also check that the stored form is the member name, not an integer.